When the certificate-email collection has no backing store, reading its pairs always returns an empty list, even after pairs have been added to it. Removing pairs can also fail when nothing is held yet. Reads without a store should return the pairs the instance actually holds, and removal should cope with an empty instance.

Right now the getter checks for a null `store` and returns a new empty read-only list. The pairs kept in `emails` are never read, so a storeless instance looks empty no matter what has been put into it. The remove path calls `emails.Remove` directly, and that breaks when `emails` has never been created. The other code paths seem to allow `emails` to be null, so I should treat it as possibly null in both places.

In the no-store branch I will take `instanceLock`, which the remove path already mentions as the shared lock, then copy `emails` into a fresh list and return it with `AsReadOnly`. If `emails` is null I return an empty list. Copying inside the lock keeps callers from seeing later changes and avoids races with writers. In removal, a null `emails` should count the same as an item that was not found, so `ret` becomes true. I am leaving the store-backed path alone. Tests should check that a storeless instance returns what was added, returns an empty list when nothing is held, and handles removal from an empty instance without throwing.